Some local variable names in the player and enemy code describe the wrong thing, which makes the logic hard to follow. In the player's bounds setup, the height and top of the collision box are named as if they were widths. In the crush test, the four tile lookups have cryptic names that hide which corner each one checks. In the enemy update, the value filled in by the seek calculation is called a distance. I want these renamed to say what they hold, with no change to how the game behaves, so later fixes to collision and seeking are easier to review.

When the player is loaded, the collision box is built from the idle animation's frame size. The width and left offset have sensible names. The next two values, `widthheight` and `widthtop`, are the box's height and its top offset: the top is the frame height minus that height, so the box ends at the bottom of the frame. They feed the Rectangle's height and y arguments, so the "width" prefix is plain noise and makes a reader think the horizontal size is being used twice. I'll rename them `height` and `top` and keep the arithmetic exactly as it is. This is only a naming pass.

The crush test reads four collisions at `leftTile`/`topTile`, one tile to the right, one tile down, and one tile right and down. They are named `tileT1`, `tileP1`, `tileB1` and `tileB2`. Those letters don't match the positions, and it is hard to check that all four corners are covered. Naming them `topLeftCollision`, `topRightCollision`, `bottomLeftCollision` and `bottomRightCollision` makes the 2x2 block clear where it is read. The condition stays the same. Each tile must be Phaseshift or Impassable, and `level.PlayerHasPhaseshift` must be false, before `m_health` is set to 0. I'll rename every use inside that condition so no old name is left behind.

In the enemy's `Update`, a float starting at 0.0f is passed by ref to `CalcSeekPosition` as `distance`. By how it's used, it probably holds an x position rather than a distance, so `posX` fits better. Since it's a local passed by ref, the rename only touches the declaration and that call site. The parameter name inside `CalcSeekPosition` may deserve the same look. None of these names leave their methods, so nothing else has to change. The build plus the existing behaviour is the check: the collision rectangle, the crush deaths and boss seeking should all behave the same as before.